Code that reads pen-move drawing frames has no named values for the Shape and State fields on PenMoveDataFrame. It must compare them against raw bytes. The new reader tests need to check that a decoded drawing frame is in the "writing" state, and other callers want readable shape names. These names should be exposed on the frame type itself and stay in step with the codec's own enumerations.

PenMoveDataFrame holds Shape and State as bytes, but the frame type itself gives no meaning for those bytes. The codec namespace VelmeRaCodec.VelmeRa.Contents.Data already defines PF_TYPE for drawing forms (Free, Marker, Straight, Highlight, Dotted, Double, Wavy, Rect, Circle, the fill variants, Eraser, ExsmallEraser, RectErase, EraseAll) and PS_TYPE for pen states, with Press as the pressed state. I want const byte fields on the struct, such as StateWrite and ShapeFreehand, ShapeRect, ShapeErase and so on. A test can then write Assert.Equal(PenMoveDataFrame.StateWrite, drawing[0].State) instead of a bare number.

I derive each constant by casting the enum member, not by typing literals, so the two can never drift apart. That means importing the codec namespace into this file. Some names differ from the enum members: ShapeErase maps to Eraser, ShapeEraseAll to ExsmallEraser, and ShapeAllClear to EraseAll. These mappings are odd and I should check them against how callers use the shapes. Before I can rely on the byte casts, I also need to confirm that both enums fit in a byte, either through a byte underlying type or small member values. The test should check that a .pmd record whose state field is the pressed value decodes with State equal to StateWrite. The TBCFileReaderTests fixture covers exactly that.